The asset adjustment control base class still imports namespaces that are being retired: the old collage-state namespace and the separate assets "Enums" namespace. Its using list should match where those types now live, so the editor's adjustment menus keep building cleanly as the namespaces are consolidated.

The base class of the adjustment controls imports Phototastic10.Common.CollageState.Collage and Galdaria.Common.Portable.InAppStore.Assets.Enums. Across the sibling controls the Enums import is going away too, and one control swaps it for Galdaria.Common.Portable.InAppStore.Assets. So AssetType and its relatives probably now resolve from the Assets namespace, which this file already imports. The collage-state types probably come from Phototastic.Common.CollageModel.CollageState.Collage now, as another control already uses that namespace. If the old namespaces disappear, these stale imports would break the build. If they linger, they risk ambiguous type names.

I could keep the old namespaces around as empty shims, but that only hides the move. The straightforward fix is to drop both imports. I still need to check that nothing in this file uses a collage-state type. If something does, it needs the new namespace import instead. Behaviour stays the same, so the real test is that the project compiles and the adjustment menus work as before.